The enumerator wrapper's private field-handle statics are named with strings of random-looking letters. These names say nothing about which field each handle reads. Its public properties are already named Controllers4, Index and Count, and there is one more field that holds an inner enumerator. A reader cannot connect those properties to their handles without comparing the strings one by one. I want each handle's managed name to match the property or role it serves. Lookups must still bind to the same native fields, so runtime behaviour stays exactly as it is. Only the code becomes easier to read and maintain.

This nested enumerator class declares four static handles: NativeFieldInfoPtr_VmmStjAhDCEtFczFfeyqksWUGKMC, NativeFieldInfoPtr_hUJneuecoXeCFjuAiSEFuAXveLJT, NativeFieldInfoPtr_HcMAIEVBtbDpXwjffaJRhnbOMfPdb and NativeFieldInfoPtr_emMiSIXzsgBVidXywzYGqBfvoReb. The static initializer fills each one through IL2CPP.GetIl2CppField(classPtr, ...), passing a string equal to the handle's suffix. The accessors elsewhere in the class use them: Controllers4 reads and writes through the first, Index through the second, Count through the third. The fourth appears to back an inner enumerator. Nothing about the handle names tells me any of that.

I will rename only the managed identifiers, to NativeFieldInfoPtr_Controllers4, NativeFieldInfoPtr_Index, NativeFieldInfoPtr_Count and NativeFieldInfoPtr_Enumerator. The string arguments to GetIl2CppField must stay exactly as they are. Those strings are the names the native class carries, and the lookup binds by them. If I renamed the strings as well, every handle would resolve to zero. The comment near the other wrappers points out that such a failure shows up only at access time, not in the static constructor. Another approach would keep the odd names and add a comment beside each one. That leaves the property bodies just as hard to check, so I prefer renaming the identifiers. Some of the generated code already does this. For example, nativeFieldPtrCurrent, NativeFieldInfoPtr_InitialThreadId and NativeFieldInfoPtr_Owner already carry readable names over scrambled lookup strings.

I need to be careful about the mapping, since swapping two handles would compile cleanly and quietly read the wrong offset. Index and Count are both int fields, so a mix-up between them would give plausible-looking wrong numbers. To get it right I pair each handle with the property that currently uses it, not with its position in the list. I also keep the declaration order unchanged. The method handles and the metadata-token comment next to them are out of scope.

Every reference to the old names has to change in step with this. That includes the Controllers4 getter, and its setter, which goes through il2cpp_gc_wbarrier_set_field. It also includes the Index and Count getters and setters, and whatever uses the Enumerator handle, which I still need to find. Sibling wrappers such as PollingInfoEnumerator and the Poll method handle get the same treatment in their own files. Because these are static readonly fields, any reference I miss will be a compile error rather than a runtime surprise. A clean build is therefore the main check.

For tests, a build is not enough, because a wrong pairing still compiles. A test should resolve the class against the loaded game and assert that all four handles are non-zero. It should then set Index and Count to distinct values and read back each one. That confirms they point at separate offsets. Setting Controllers4 and reading it back would cover the reference field and its write-barrier path.